When the background work of the SaaS extension-date call fails, the error is only logged and then swallowed, so callers never learn that it failed. Failures should surface after logging, and the returned site expiration date should come from the calling instance.

Today the execute method builds a second instance, objapilicensesaasextdate, and copies the incoming aP2_SaasExpDateSite into it. It queues executePrivateCatch on the ThreadPool and then copies that object's AV13SaasExpDateSite straight back into the output parameter. executePrivateCatch catches every Exception, calls GXUtil.SaveToEventLog with "GXportal52Setup_HF", and returns. So the failure is lost, and the summary comment says so. I keep the logging and add a bare throw so the original stack trace survives, and I reword the comment. I also take the output value from this.AV13SaasExpDateSite instead of the worker object's field.

One edge case needs a look. An exception left unhandled on a ThreadPool thread probably ends the whole process rather than reaching the caller. I need to check whether other code observes or handles it. A test should pin that the failure is still logged before it escapes. It should also pin which instance's value ends up in aP2_SaasExpDateSite.